The config manager's method that builds the dictionary of SSO providers is named GetWindowAuthProvider. That suggests only Windows authentication, which is misleading to anyone reading the code. It should be renamed so the name matches what it returns, with its one caller updated. A small cleanup of the config-section loader is wanted too.

The method returns a Dictionary<string, SSOProviderObject> and fills a local called providers. The only caller I know of assigns the result to _ssoProviderList. So it deals with SSO providers in general, and "WindowAuth" is a leftover label that misleads readers. I am renaming it to GetSSOProvider to match its sibling GetIdentifyProvider, and not to something like GetWindowsAuthProviders, because the return type already says SSO. The one caller that assigns _ssoProviderList changes with it. I still need to search the project for any other callers or reflection-based uses of the old name.

While I'm in the file, the deserialization path stores serializer.Deserialize(reader) cast with "as" into a local and then returns it. Returning the expression directly behaves the same, including returning null when the cast fails. Neither edit changes behavior, so the tests only need to confirm that the SSO provider list is still populated the same way and that the config section still deserializes.